The shared field that holds the photo taken on the camera page is called imageAsBase64String, and the local byte arrays are called rawBase64. The data is raw image bytes wrapped in a Binary, not a base64 string. The misleading names invite misuse, such as treating the value as text. The names should say what the data actually is, with no change in behaviour.

In the camera page's content-ready handler and in ConvertToBytes, a BinaryReader reads the whole ImageStream into a byte array called rawBase64 and wraps it in a System.Data.Linq.Binary. The handler then stores that Binary in GlobalVariables.imageAsBase64String. Nothing here encodes to base64. The names are simply wrong, and the doc comment on the field already has to warn that it holds binary data "despite its name". I want the field to be named for what it is, the latest captured photo, and the local arrays to be named as plain bytes. Renaming is better than converting the data to base64 to match the name, because every consumer calls ToArray() and needs bytes.

The field is public and static, so every reference must move with it. That means the spending page's OnNavigatedFrom clearing, the image preview check, and both save paths in abSave_Click. Other files probably also reference it and still need a search. Behaviour must not change: the photo is still replaced on each capture and cleared on navigation. A test should check that a captured photo still ends up on a new or edited spending's Photo.